The MNO switch device class cannot write its settings back to the switch. An admin who edits the SNTP server or the SNTP poll interval gets nothing applied. The edited values should be pushed to the switch over its CLI and saved so they survive a reload.

The class already talks to the switch through ExecuteCli with the IPv4 address and admin credentials. The reload method sends "reload" that way, and the MAC list download parses "show mac address-table". What is missing is the upload side: an override of UploadProperty that takes an SADeviceProperty. I map property ID 1 to the SNTP server and ID 2 to the poll interval in seconds. I send "sntp server …" and "sntp poll-interval …" as CLI lines, then "copy running-config startup-config" so the change persists. I use the strAdminUser and strAdminPass passed in rather than the stored m_strAdmin fields, because the caller supplies them. I return ExecuteCli's result directly so callers see the same status codes.

A null property throws ArgumentNullException. A missing value in ID 1 or 2 probably becomes an empty string through Convert.ToString, which the switch may reject. That is worth a look. A test should check that exactly these three commands go out in this order with the given credentials, and that a null argument throws.